The only test proving that an assistant turn can call a tool and answer from its result uses a fake wall tool in the generic agent tests, not real Revit tools. Nothing checks that a turn going through the actual SDK client against the stub server reaches a Revit tool on the live host and gets its output back to the user. I want that end-to-end path covered in the Revit test suite, using real project data, so the fake-tool version can go away.

Right now AssistantTurnTests has A_turn_calls_the_named_tool_and_answers_from_its_result, which builds the agent with a hand-written WallTools fake. It checks that criar_parede was invoked and that the text mentions "parede P1 criada". That proves the loop handles a tool call, but the loop is fed by a fake. It says nothing about whether ClaudeAgent, wired with ClaudeAgent.CreateSender over a real Anthropic client, can drive the Revit tool host. So I'll drop that test and write a stronger one in RevitToolsTests, where _host and the Ok helper already exist.

The plan: first call Ok("create_levels", ...) to add a level named "Mezanino" at 1.5 m, so there is a distinctive value to look for. Then start the StubServer and point an Anthropic client at its BaseUrl through AiConnection.ForAccount with a dummy token. Then run the agent on the prompt "use list_levels". The stub probably reads the "use <tool>" prompt, emits a tool_use for list_levels, and echoes the tool result back as assistant text. That is worth confirming in the stub before relying on it. The assertion is only that some assistant text contains "Mezanino". That can only be true if the real list_levels ran against the model state set up earlier.

The server must be stopped in a finally block so a failing assertion doesn't leak it. For the observer I need a small TextObserver that collects OnAssistantText and approves every request. If list_levels ever requires approval, a denial would stall the test. The other callbacks are no-ops.